When a registration already has a schedule (排检), opening it still shows the button as "保存排检". Saving then inserts a second schedule instead of updating the existing one. Existing schedules should be edited in place, and the button caption should show that it is an edit.

Init_PJ looks up the registration's schedule. When getID is non-empty it stores the id from the first row in pj_Id. The save handler, though, picks its mode only from btnSetPJ.Text. The designer caption is "保存排检", so the handler always takes the insert branch. The update branch only runs if something else has changed the caption, and as far as I can tell nothing does. So an existing schedule gets duplicated. The simplest fix that follows the handler's own convention is to set the caption to "修改排检" in Init_PJ, right where pj_Id is assigned. I could switch the handler to test pj_Id instead, but that means changing the save logic. Keeping the caption check also gives the user a visible cue. I'll update the comment in the save handler so it describes this.

One edge case: the later code treats a row without a start time like having no schedule. With my change the caption still becomes "修改排检" whenever a row exists. That path probably deserves a look. I also need to check whether the caption is reset to "保存排检" when the form is reused for another registration. A test should open a registration that has a schedule and confirm the caption is "修改排检" and that saving updates the row rather than adding one. It should also confirm that a registration without a schedule still inserts.